The field-list helpers for the retail sales sector complement (SectorDeVentasAlDetalle) have a type problem. Header and line items each define their own ReferenceIdentification and AllowanceCharge. The helper signatures name these types without saying which one they mean, so the code probably fails to build or binds the wrong type. Each helper should accept the type for its own section: the header helpers take header types, and the line helpers take line types.

Four helpers use the bare names ReferenceIdentification and AllowanceCharge: ReferenceIdentification, AllowanceCharge, ReferenceIdentificationLine and AllowanceChargeLine. The header and line sections each have types with those names. Inside this namespace a bare name is probably ambiguous, or it quietly picks one of them, so the Line helpers end up declared against the same type as the header helpers. The fix is to qualify each parameter: Header.ReferenceIdentification and Header.AllowanceCharge for the header helpers, and Lines.ReferenceIdentification and Lines.AllowanceCharge for the line helpers. I prefer this to using-aliases or renaming the classes. It keeps the edit local, stays readable, and does not touch any type that callers may construct by name. The method names already differ, so the parameter types do not decide overload resolution. The bodies only call fieldList.Clear() today, and I leave that as it is.

The same kind of name collision appears in the EstadoDeCuentaBancario helpers. There, Base.FieldBase is relative and could resolve to the wrong place, so I fully qualify it as ElectronicDocumentLibrary.Base.FieldBase. The field order those helpers add stays the same, because the summary comment says fingerprints depend on it. I still need to check the call sites of the four retail helpers, since they must pass the matching header or line instances. A test should pin down three things. The project builds. Each helper accepts an instance of its own section's type. After the call, the list passed in is empty.